The object-access audit can record accesses by a known version id or by the rows a query returns. It cannot record an access to a link between two objects. When a link is deleted or changed, the security log should name both versions that the link joins, the parent and the child, with the same type, product and version details as other entries.

Today ObjectAccessMappingBuilder offers MapKey, which takes a single version id, and MapKeyDataSource, which takes the result columns. The audit turns VersionId mappings into ObjectAccess keys before the call, then fills in type, product and version through SpecifyVersions. A link operation only knows the link id, so a caller would have to look up the two versions by hand and call MapKey twice. I'd rather have the audit resolve that itself.

I'll add a LinkId to ObjectAccessMapping and a builder method that records access plus linkId, in the same style as MapKey. The collecting code can then call a new DA_GetLinkVersions query and add one key per returned row before SpecifyVersions runs, so link entries are enriched the same way. A link with id 0 or null should be skipped, matching how the other mapping types behave. The test should insert a link between versions 3 and 258 and assert a delete entry for each of them.